The CRC-16 polynomial is written as a bare 0x8005 literal in more than one place in the communications transfer code. A typo or a later change in one copy could make upload and save checksums disagree quietly. Every transfer path should use the single standard polynomial that CRC16 defines.

LoadTransmitThreadFast and SaveTransmitThread each build a CRC16 by passing the cast literal (UInt16)0x8005. Both paths checksum program data exchanged with the device, so they must agree. Nothing in the code ties them together except two copies of the same number. The fix is to name the polynomial once and have both call sites refer to that name. A constant local to this class would fix this file only. Putting it on CRC16 as DefaultPolynomial keeps the algorithm and its standard parameter in one place, and other callers can use it too.

No other code file in this change is touched. So either DefaultPolynomial already exists on CRC16 and needs a quick check that its value is 0x8005, or it lives outside the code files I'm editing. I should also search for any remaining 0x8005 literals. Behaviour should stay exactly the same. A test should confirm that CRC16.DefaultPolynomial equals 0x8005 and that a known input gives the same checksum as before.